The window has three faults. If it fails during construction, it shows the error and calls Close, but the caller probably still runs the form and gets one that is already disposed. When a device times out, its panel label is looked up and recoloured on the polling thread, not the UI thread. And every resetPanel clears the site panels without disposing them, so panels, labels, fonts and data bindings leak over time. The window should end cleanly after a failed start, change controls only on the UI thread, and free old panels when it rebuilds.

Today the constructor's catch shows the message and then calls this.Close(). Closing a form that is still being built does not stop it. The form that Run probably receives next is disposed or half-made. There is no sensible state to continue in, so I end the process with Environment.Exit(1) right after the message box. The sibling form has the same catch, and I make the same change there.

In the timeout path, Controls.Find and the ForeColor change run on the thread that reports the timeout, and only the siteList update is wrapped in this.Invoke. WinForms controls belong to their UI thread. I move the find and the recolour inside the same Invoke so that everything touching the panel happens there together. The index checks stay outside, because they only read devicesAll and siteList.Count.

resetPanel calls ParentPanel.Controls.Clear(), which detaches controls but does not dispose them. Their handles, the Font objects each label owns, and the DataBindings that probably tie labels to SiteData all stay alive. For each panel I copy the list first, because Dispose removes the panel from the collection. I then collect the child fonts, clear each child's DataBindings so nothing writes to a dead label, and dispose the panel along with its children. I dispose the fonts last. A font may still be in use when its label is disposed, so it has to wait until after the label is gone.

A test should check that a panel removed by deleting a site reports IsDisposed.